Several xUnit tests exercise async methods such as HttpTools.GetAsync by blocking on .Result inside synchronous void tests. Blocking like this can deadlock or tie up threads, and failures come out wrapped in AggregateException instead of the real error. The tests should await these calls as proper asynchronous tests, so they behave like real callers and report exceptions directly.

Right now GetAsync_returns_the_body_as_text and GetAsync_decompresses_a_gzip_body are declared public void and call HttpTools.GetAsync(...).Result. That blocks the test thread on a Task and would wrap any failure in an AggregateException. xUnit supports async Task test methods natively, so the fix is to make both tests async Task and await GetAsync directly. I could try ConfigureAwait or GetAwaiter().GetResult() instead. That still blocks, though, and the test code already offers nothing that needs to stay synchronous. The file also needs a using for System.Threading.Tasks.

In the gzip test the await happens inside the using block for RawServer. That matters because the server has to stay alive until the response has been read, and awaiting inside the using keeps that ordering. The same conversion applies to the Downloader tests in the updater suite. The not-found case there currently asserts AggregateException and then checks InnerException. With await it becomes Assert.ThrowsAsync<WebException>, which pins down the real exception type rather than its wrapper. The assertions themselves stay the same: the version string in the body, and "packed" after decompression.